The ELF segment summary undercounts sections: a section whose bytes end exactly where its segment's file bytes end is not counted in that segment's `sectionsCount`. In the test library, `.got.plt` and `.dynamic` sit at such boundaries. Each segment should report every section it actually contains.

For the `libt.so` fixture, the segments come out as PT_LOAD, PT_LOAD, PT_DYNAMIC and PT_GNU_STACK. The second segment's rva is 4856. `.got.plt` and `.dynamic` end exactly at the end of their segments' file bytes. The per-segment section count drops them, which is probably an exclusive comparison on the section's end against the segment's file end. A section that ends exactly on the boundary still lies fully inside the segment, so the upper bound has to be inclusive. The start should still be checked against the segment's file offset as before. I want to fix the containment test itself, not special-case those two names.

I also need to check that the looser bound does not pull in the next section when it starts right at that offset. It should not, because that section's end lies beyond the segment. NOBITS sections like `.bss` (offset 0x4d8, size 8) and zero-size sections need a look, since file-offset ranges are ambiguous for them. The test should pin the counts at 9, 6, 1 and 0 for the four segments, with PT_GNU_STACK holding none.